Localized text lookups in this game-progress screen code still reach the UI and general string tables through the generic DrabeVan singleton wrapper. Newer screens, such as the deck and equipment screens and the difficulty-name helper, already read these tables directly from the string database classes. The three lookups here (the meditation reward rule, the challenge rule text, and the heal-by-last-event title and description) should read the tables the same way, so there is one way to reach localized strings and the screen keeps working as the string tables change.

This file gets localized text in three places. It builds the meditation reward rule before the reward card process runs. SetChallengeText formats the challenge rule with the number of challenges left. The heal-by-last-event branch builds a title and a description from healValuePerLastEvent and the count of remaining events. All three reach StringDB_UI or StringDB_General through DrabeVan.Singleton<T>.instance. The code that goes in with this work, such as GameDifficulty.GetDifficultyStr, calls StringDB_General.instance directly. So the string databases are probably meant to be reached through their own static instance now, and this file should follow that.

I only change how the instance is reached and nothing else. Each lookup keeps the same key: UIReward_MeditationCreate, UIGameProgress_ChallengeRule, GPE_HealByLastEvent and GPE_Desc_HealByLastEvent. The string.Format calls and their colour-tag arguments stay as they are. I don't add a local cache or a helper for the string tables. Calling the instance at each point matches the new screens and keeps the edit small. The one risk is that StringDB_UI.instance and the Singleton wrapper might not return the same object. I still need to look at how the string DB classes define their instance, and whether anything else in the project still depends on the wrapper.

Any other caller that uses DrabeVan.Singleton<StringDB_...> needs the same update. I'll search for those rather than assume this file is the last one. For testing, I'll check that each of the three texts still resolves to the right localized string. The challenge text should fill in leftCnt. The heal description should show both the per-event heal and the total heal inside their colour tags.